Under Mono, typing a character into a table cell that is not yet being edited puts that character in twice: typing "12" shows "112" or something like it. Each keystroke should give exactly one character, as it already does on .NET, so that readings entered into the table are correct.

Today the key handler marks the keystroke as handled and calls dataGridView.BeginEdit. If there is text, it then replays the typed character into the editor through SendKeys, lower-casing it first when it is upper case. That works where the grid really never sees the key. Mono, though, has probably already opened the editor and passed the key into it before this code runs, so the replay adds a second copy. I could branch on the runtime, but it is simpler and more precise to read dataGridView.IsCurrentCellInEditMode before calling BeginEdit. If the cell is already in edit mode, the key has reached the editor and I skip the replay. Enter and 'q' carry no text, so nothing changes for them.

The test puts the current cell on TAB_Em and uses xdotool to type "12" into a real focused window. It pumps events, ends the edit, and asserts that the reading is exactly "12".